The BLL image and card helpers only work on Windows Mobile. They depend on the PocketOutlook MessageInterception namespace, and they build paths from the assembly CodeBase with backslash separators. On a desktop or non-Windows runtime, reading and saving head images, card images and card.dat fails. These files should be found next to the running assembly on any platform.

Right now every helper builds its path as Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) and then appends segments such as "\\UserHead\\". On the Compact Framework, CodeBase is a plain file path. On full .NET and Mono it is a file:// URI, so GetDirectoryName probably returns something that File and Bitmap cannot open. The hard-coded backslashes also break on Unix-like systems. The unused Microsoft.WindowsMobile.PocketOutlook.MessageInterception using ties the file to the mobile SDK even though nothing here calls it. I plan to switch to Assembly.Location, which is a real filesystem path, and use forward slashes, which Windows also accepts.

Path.Combine would be tidier, but concatenating with "/" keeps each call site a one-line edit. The same pattern is repeated in the head reader and writer, the default-head path, the existence check, card image drawing, the template post, and the card.dat readers. All of them need the identical fix so that save and read stay in agreement. Locating the folder still needs a check for assemblies loaded from memory or shadow-copied, where Location may be empty or point to a different directory. A test should confirm that a saved head PNG can be read back by read(mobileno) and that card.dat resolves next to the assembly.